The EHPA import checks DATE_D_EFF and DATE_F_EFF with its own inline date parsing, whose result depends on the running culture. The project already has a shared date check. It should be used here too, so validation is consistent and lives in one place.

Right now each effective date is tested with DateTime.TryParseExact against "yyyyMMdd" with a null provider. That means the current thread culture is used, and this logic is repeated instead of going through Util.IsDate. Util.IsDate already wraps ParseExact with a fixed fr-FR culture, but it only knows "dd/MM/yyyy". I want to give it an optional format argument that defaults to "dd/MM/yyyy". Existing callers then keep their behaviour exactly, and this code can pass "yyyyMMdd". That is better than adding a second helper next to it, which would just move the duplication.

Edge cases: a DBNull or empty cell becomes an empty string after ToString, and that should still set blnErreurDate. An impossible date such as a 29 February in a non-leap year must still be rejected. Tests should pin these cases for the yyyyMMdd format:
- a valid "yyyyMMdd" string passes
- "2024-01-01" fails
- an empty string fails
- a non-existent day fails

They should also check that a call without a format still accepts a dd/MM/yyyy string. Other inline date checks elsewhere may be worth a look.